The viewer code no longer builds against the current OlapFramework and LorsaZo libraries. It still uses old enum member names for the default measure value type and format. It reads the supported NRP file version through a member that no longer fits how that version is defined. It also pulls in namespaces it does not need. I want the file to compile again with its behaviour unchanged: a missing measure value type or format falls back to "unknown", and an NRP file is refused only when its version is newer than the supported one.

Right now the measure loader falls back to OlapMeasureValueType.ValueNone when the MeasureValueType attribute is missing. The TreeMap measure setup fills null-ID slots with OlapMeasureFormat.mfNone and OlapMeasureValueType.ValueNone. The NRP reader compares the file's version byte against LorsaZoDefs.NRP_VERSION.Tack. These names no longer line up with the libraries. The enums now follow the prefix style already used next to them: OlapMeasureType.mtSum sits right beside the value-type lookup, so the matching members are probably mvtUnknown and mfUnknown. NRP_VERSION looks like it is now a plain value that can be cast to byte directly, not something with a Tack member. The usings for OlapFormsFramework.Settings, OlapFormsFramework.DataSource and LorsaZo.Olap.Designer.Interfaces are probably unused here or gone, so I drop them rather than leave dangling references.

I could add aliases or keep compatibility shims for the old names. That would hide the mismatch and leave two spellings of the same idea in the codebase. Renaming at the call sites keeps this file consistent with the libraries. Sibling files need the same kind of update, for example RequestKind and OlapVisualizationMode members, and those are handled alongside this one.

The main risk is meaning, not syntax. I need to confirm that mvtUnknown and mfUnknown play the role ValueNone and mfNone played: the "nothing specified" default that downstream formatting code checks for. If any code compares against a different member, the fallback could change how values are displayed. For the version check, I keep the strict greater-than comparison. Files at or below the supported version must still load, and only a newer file raises ExceptionNrpReaderType.enrtWrongVersion. The byte cast must not truncate NRP_VERSION; that is worth a quick look at its declared type.

A test should pin down four things. A measure node without a MeasureValueType attribute yields mvtUnknown. A TreeMap entry with a null measure ID contributes mfUnknown and mvtUnknown while real IDs keep their DesignerMeasureObject format and value type. An NRP stream whose version byte equals NRP_VERSION is read. One whose version is one higher is rejected with the wrong-version exception.